The test classes each carry their own identical copies of the helper that looks up or inserts a seed row by name and returns its ID, and of the helper that shows a form and returns it. This duplication should be removed so the copies cannot drift apart, with test behaviour unchanged.

Right now MasterTests defines a private static Id(table, col, name, insert) that selects ID where the column equals the name, runs the insert when that returns null, then selects again and converts to int. It also defines Shown<T>, which calls Show on a form and hands it back. The view tests class has the same two methods, word for word. The natural home is the shared Db class, which already holds Scalar and Exec. So I move both there as public statics and pull them into each test file with a using static of Restaurant.Tests.Db. That way the call sites stay as bare Id(...) and Shown(...) and do not need rewriting.

Inside Db the helpers can call Scalar and Exec without the prefix. Shown needs the fully qualified System.Windows.Forms.Form constraint unless Db already imports that namespace, which I still need to check. The local copies have to go, or they would silently shadow the shared ones. Any other test file with its own copy should probably get the same treatment.

Nothing is meant to change in behaviour. The existing tests, which seed rows by name and show forms, should pass as they did before.